The startup code in App carries needless noise. It spells out types in full even where their namespaces are already imported, and it builds the service provider through a throwaway intermediate variable. The same long-form naming shows up in other files. I want it read more cleanly, with no change in behaviour, so startup and the fallback error window are easier to maintain.

Right now App builds a ServiceCollection into a local called providerServices, registers paths, BrowserStore, BrowserEnvironment, DownloadService, RecentlyClosedService and BrowserApplication, and then calls BuildServiceProvider on it in a separate statement. That variable exists only for that one call, so I chain BuildServiceProvider onto the registrations and assign the result straight to provider. GetRequiredService and everything after it stay the same. In the startup-failure handler the window content is written as Avalonia.Controls.TextBlock with Avalonia.Thickness. The file already uses Window unqualified, so Avalonia.Controls is probably imported, and I shorten these to TextBlock and Thickness. I still need to confirm the Avalonia namespace import before dropping that prefix. I leave Avalonia.Media.TextWrapping alone unless that namespace is imported too.

This is the same tidy-up I'm applying elsewhere: FaviconEntry in TabModel, the pipe types in TorApplication, and the System.IO calls in TorNetworkGuard. The risk is picking up an ambiguous name, which would show up at compile time. The only check I need is that it builds and startup still opens the browser, or the fallback window when data can't be opened.